The dome map's calculate call fails instead of reporting a calculation problem in two cases: when no triangle of mapped points surrounds the requested position, and when the map reserved more room than points were added. In both cases it should return -1 offsets.

Today calculate takes size from n_normal or n_oposite, which is the room reserved at init, not the number of points actually added. The driver can reserve more than it fills. Unfilled slots are probably null, so sorting the whole array and reading those slots in contains likely fails. The triangle search has a related problem. When i3 runs past size, isout1 is set, but the inner and outer while conditions call contains before testing the isout flags. The if after the inner loop also reads points[i3] without a bound check. A position with no surrounding triangle therefore probably indexes past the filled points instead of ending the search.

My plan is to set size from c_normal.val or c_oposite.val and sort only the range from 0 to size. I will test the flags first in both loop conditions and require i3 < size before the final contains check. Adding guards inside contains would be another option, but it would hide the bad indices rather than stop them. One test should ask for a position that no triangle of mapped points surrounds and expect -1 for both D_az and D_alt. A second test should reserve four slots, add three points, and expect -1 for D_az.